The image helpers in Common.Helper leak GDI+ bitmaps. AddPadding and the shrink-to-size loop each make a temporary bitmap to copy from and never free it. The shrink loop also drops the thumbnail it creates on every pass. Services that process many images hold native memory and handles until finalization, and this can exhaust GDI resources. Every intermediate image should be released as soon as it has been used.

In AddPadding, and again inside the loop that shrinks an image until it is at most maxBytes, the code writes new Bitmap(ToBitmap(...)) inside a using. Only the outer copy gets disposed. The bitmap that ToBitmap returns is passed straight into the constructor and left for the finalizer. The loop also assigns the GetThumbnailImage result to timg, and an existing comment already says it is never disposed. The loop can run up to 20 passes, so one call can leave many native images behind.

I'll give the ToBitmap result its own using, placed ahead of the copy, so both are disposed in reverse order. I keep the copy rather than using source directly, because the copy probably exists on purpose, for example to cut the link to the stream ToBitmap may have read from. Changing that behaviour is not my aim here. For the thumbnail, I dispose timg once ToByteArray has produced the bytes, and I drop the stale comment. timg is declared outside the loop, so I still need to check it is not read after the loop ends. If it is not, disposing it right away is fine. A test could run the shrink path many times and check that the results match byte for byte, but the leak itself is hard to assert directly.